Range conditions on watch lists behave inconsistently. The in-memory check always tests whether a value lies strictly between the lower and upper limit, whatever the condition type is. So "greater than", "less than" and "outside the range" conditions give wrong answers when rows are checked one at a time. Separately, the filter expression built from a condition rounds each limit to two decimals, so a limit such as 1.005 becomes 1.01 and the filter disagrees with the configured value. Both paths should honour the condition type and the exact limit, so that filtered results and per-value checks agree.

Right now `IsValid` casts the boxed object to double and returns true only when it is below `m_Up` and above `m_Down`. Its own summary says it ignores `Type`. The filter builder does branch on `Type`. Between emits `>=`/`<=` terms. Beyond emits `<=`/`>=` terms joined by OR. Greater and Less compare against `m_Down` alone. Every limit is formatted with `ToString("N", m_DoubleNumberFormatInfo)`, and the comment on the Greater case admits this keeps two decimals. Two causes follow. A Greater, Less or Beyond condition evaluated through `IsValid` is judged as if it were Between. Any limit with more than two decimals is silently rounded in the filter text, which is a different rule from what the user configured.

For `IsValid` I cast once into a local and switch on `Type`, mirroring the filter builder. Greater means v > m_Down and Less means v < m_Down, since both of those types store their single limit in `m_Down`, as the filter code shows. Beyond means v <= m_Down or v >= m_Up, matching the inclusive comparisons the filter uses for that type. Any type not handled in the switch falls through to the existing strict between test. I prefer a switch inside `IsValid` over reworking how the limits are stored. The filter builder already treats `m_Down`/`m_Up` this way per type, and keeping both methods shaped alike makes them easy to compare.

For formatting I use "R", the round-trip format, in place of "N". It writes enough digits to reproduce the double exactly. Switching to a fixed format with more decimals would still truncate some values. "N" may also add group separators depending on the format info, which "R" avoids. One edge case still needs a look: "R" can produce exponent notation for very large or very small magnitudes, and I need to check whether the filter expression parser accepts that. Open limits are unaffected, because the `double.MinValue`/`double.MaxValue` guards still skip those terms. In `IsValid`, an open side of Beyond rarely matches, since a value would have to equal the extreme. The Greater comment also has to be rewritten, because it describes the old rounding.

Tests should cover several cases. `IsValid` should return the right answer for Greater and Less just on either side of `m_Down`, and for Beyond at, inside and outside both limits, including the boundary values, which count as matches. The generated filter text should contain a limit like 1.005 verbatim rather than 1.01. A value with many significant digits should round-trip through the filter string unchanged.